Savables that sit in a level on their own, with no container owning them, are not saved: after quitting to the main menu and playing again, their state is lost. They should be saved and restored with the game, while scenes without a save manager keep saving nothing.

Right now the base `Savable.Start` is empty. The only tracking is through an owner: `OnDestroy` tells the owning `ISavableContainer` through `DestroyedSavable` when the savable is destroyed and the scene is not unloading. A savable with no owner, such as a crate a designer drops into a level, is never known to the `SaveManager`, so nothing records or restores it. I'll have `Start` look up `SingletonInstance<SaveManager>.Instance`. If there is no manager, or the savable already has an owner, it returns early and stays quiet. Otherwise it registers itself with the manager. A non-container savable is also reported as a spawned object so the manager can recreate it. I use `Start` and not `Awake` because ownership is probably assigned through `SetOwner` during the container's own setup, so by `Start` it should be settled.

`OnDestroy` also has to unregister from the manager whenever one exists, whether or not the scene is unloading. Otherwise the manager keeps references to dead objects. The slot buttons need a look too, so that a filled slot actually shows up. Tests should pin several things down. Quitting saves the game, and playing again restores a loose crate's position, with the saved game both compressed and uncompressed. Savables in a scene without a `SaveManager` should do nothing and not throw.